When a ticket is validated for today using an overridden weekday, the same-day sales cut-off looks up the closing time with the real calendar weekday. If today has no active schedule row, this throws a null reference. The cut-off should instead use the weekday that was actually validated.

Inside the `startDate.Date == DateTime.Today` branch, `horaFim` comes from the first active `spohorarios_detalhe` row where `hod_diasemana - 1` equals `(int)startDate.DayOfWeek`. Earlier in the method a weekday is validated, and that value sits in `DayOfWeek`, which can be an override of the real one. The cut-off lookup ignores it and goes back to the calendar day. When the real day has no active row, `FirstOrDefault` returns null and `.hod_horafim` throws. Even when a row does exist, it may be the wrong day's closing time.

I compare against `DayOfWeek` instead. This keeps the lookup consistent with the earlier validation, so an active row should exist. I keep `FirstOrDefault` rather than adding a null guard, because the validation should already guarantee a match. I still need to check that `DayOfWeek` holds a value matching `hod_diasemana - 1` in every path that reaches this branch. The "HH:mm" parsing and the one-hour-before-closing rule stay as they are. A test should use today with an overridden weekday whose schedule is active while the real weekday has none. It should expect no exception and a cut-off of one hour before the overridden day's `hod_horafim`.